The business-object status facility cannot be used yet. Adding a finding and every way of removing findings throw NotImplementedException, so a rule's Validate, and with it a person's plausibility checks, fail. The facility should record a rule's finding for an object, and not record it twice when a check runs again. It should remove findings for an object (all, by severity, or by severity and description) and report whether any went, and it should clear everything. The error, warning and information count events should fire only when that count really changes, carrying the new count, so the UI shows accurate totals.

Today AddState, RemoveAll, RemoveState and both RemoveStates overloads just throw. The counts (CountErrors, CountWarnings, CountInformations) are already counted again from _statusList on every read, and the three count-changed events exist, but nothing ever changes the list or raises them. Rule.Validate is going to call AddState when an enabled rule fails and RemoveState with its Severity and ViolationDescr otherwise, so these methods are the missing piece. _statusList is readonly, and the facility needs a parameterless constructor that creates it. The new tests build the facility with new BusinessobjectStatusFacility<IPerson>() or new BusinessobjectStatusFacility<string>() and then use it right away.

For AddState I skip the add when an entry with the same Object and Rule is already present. A repeated plausibility run must not stack duplicate findings. All removals go through one helper that takes a predicate, calls List.RemoveAll and returns whether the count removed is above zero. For events, I could work out per-severity deltas by hand in each method. Because the counts are derived from the list anyway, it is simpler and harder to get wrong to read the three counts before the change, apply it, and raise each event whose count differs, passing the new value. That one Change wrapper serves both adding and removing. The catch is that each count read is a pass over the list, which is fine at these sizes.

Edge cases: a remove that matches nothing returns false and raises nothing, and a duplicate add raises nothing. RemoveAll on a list with mixed severities raises each affected event once, with 0. Tests should pin down that running the checks twice leaves two warnings and warning events of exactly 1 then 2. They should also pin down that a rule which now passes removes its finding and raises a single warning event of 0, and that disabled rules add nothing.